The code that picks an editor type for each bound grid column uses bare numbers (1, 4, 19, 7, 11). Nobody can tell which editor each number means without the control's documentation, and a wrong value would go unnoticed. The mapping should read clearly by name and keep the same behaviour.

Right now, when the editor object exposes an EditType property, I start with n = 1. I then overwrite it by the bound property's type: 4 for int, 19 for bool, 7 for DateTime, 11 for byte[]. Then I set it through reflection with editType.SetValue. These are the ExGrid editor kinds: plain edit, spin, check value, date and picture. The magic numbers hide that, and a typo such as 17 instead of 19 would fail silently. I'm swapping each literal for the matching EXGRIDLib.EditTypeEnum member, cast to int. I keep the int cast because the value still goes through reflection as before, and changing the boxed type could break SetValue, which probably expects the enum type or an int.

The one thing I have to check is that each enum member equals the old number: EditType 1, SpinType 4, DateType 7, PictureType 11, CheckValueType 19. Otherwise the behaviour changes without warning. A quick check that each enum value equals the previous literal pins this down. No other code needs to change.